The myth shop test checks that the shop list comes up, but it never checks that the disassembly panel stays hidden while the shop tab is open. The disassembly view should only show when asked for. Without that check, a regression where it leaks onto the shop page could go unnoticed.

Right now the shop test waits for the first ShopItem's BtnBuy to appear. It then asserts the item's name ("Oak Staff") and count ("1") before buying. It says nothing about the other subpanel under MythShopPanel, so if DisassemblyPanel content were also drawn on the shop page, the test would still pass. The sibling tests are getting the same kind of guard. The task test checks that the Daily page is absent before its tab is clicked. The equip develop tests check that AddInfo and Type3/EvoInfoEx are absent until their view buttons are used. I want the myth shop to follow that pattern.

I'm adding a DoesNotContain on "MythShopPanel/DisassemblyPanel/" right after the list is confirmed, so the screen is settled. A plain prefix is enough here, with no regex, because any node under that path means the panel is showing. The check has to run before the buy click and the MessageBox, so it pins down the shop's initial state. Whether the panel code already hides it still needs a look.